The merge type that the Visual Studio project file manager reports for a generated file is named after the kind of hand-written file it found (Schema, Model, NoMergedPartial), not after what the generator should do. Callers have to guess the action. The values should name the action instead: generate a partial beside the hand-written file, skip generation, or write the generated file alone.

Today GetMergeType returns NoMergedPartial, with dependentFile set to null, when the project has no matching hand-written file. When the file's name without its extension ends in ".s", as in "Foo.s.cs", it returns Schema. In every other case it returns Model. Each caller then has to map those names to a decision: Schema means "don't emit anything" and Model means "emit a partial that depends on the hand-written file". I want the returned value to be that decision. So the three branches return GeneratedOnly, DoNotGenerate and GeneratePartial, and the detection logic stays exactly as it is.

GeneratedMergeType itself must carry the new member names, and every place that switches on the old ones has to move over. The old names are unclear, so I rename them rather than add aliases. The comment above the ".s" check still says "gives Schema" and probably needs a look. A test should pin all three outcomes against a loaded project. Dbo\User, backed by User.cs, gives GeneratePartial with dependentFile "User.cs". Dbo\Role, backed by Role.s.cs, gives DoNotGenerate. Dbo\Order, with no file, gives GeneratedOnly.